Property setters across the engine and model classes name the property they notify about with a lambda expression. Every assignment builds and walks an expression tree, which wastes work on hot paths such as hover and pixel-position updates. Notifications should carry the same property names at lower cost.

In this behavior class, the IsHover, InputPixel, X and Y setters call SetAndRaisePropertyChanged with a lambda such as () => IsHover or () => this.X. The lambda form probably exists so the name survives renames. But each call allocates an expression tree and pulls the member name out of it at runtime. X, Y and InputPixel likely change on every pointer move, so the overhead adds up. nameof gives the same rename safety at compile time as a constant string. I'll pass nameof(IsHover), nameof(InputPixel), nameof(X) and nameof(Y) to the overload that takes a property name. I prefer that to dropping the argument and relying on a caller-member-name default, since the Value setter in the imaging code uses that style and I'd rather make every call site explicit.

The same swap applies to the model setters, including those that test the boolean result, such as XamlText and TextureId. The return value must keep its meaning so that dependent raises and merged changes still fire only on a real change. I still need to confirm that a string-name overload exists with identical equality and return semantics. Once every call site is converted, the expression-based overload may be unused and can be reviewed. A test should check that each setter raises PropertyChanged with the exact property name, and raises nothing when the value is unchanged.